The security report and user catalogue tests repeat the same steps: install the modal handler, get the preview page count from the report window, close it, then press the toolbar button. Each report test spells this out separately. The test for frmSeg_RepSeg and the test for frmSeg_ConsultarUsuarios should each be able to press a named button and get back the number of pages the report previews. Adding more report tests should then be short and hard to get wrong.

Today `Paginas` takes an already-open `frmSeg_ImpReportes`. It points `docReporte.PrintController` at a `PreviewPrintController`, prints, and counts `GetPreviewPageInfo()`. Each caller wraps this in `EnModal`, closes the form itself, and then calls `Oprime` with its toolbar button name. The order matters and is easy to get wrong: the modal handler must be registered before the button is pressed, because the report window opens modally and blocks.

I'll move the whole sequence into `Paginas`. It will take the calling form and the button name, register the `EnModal` callback, and press the button. The callback casts the dialog to `frmSeg_ImpReportes`, prints through the preview controller and closes the dialog. After `Oprime` returns, `Paginas` returns the page count. I'm keeping `PreviewPrintController` as a local that the lambda captures, so the count can be read after the modal closes. I'm not writing a counter through the closure.

The cast inside the lambda assumes the modal is always a `frmSeg_ImpReportes`. If a button opens something else, the test fails with a cast error, which is acceptable here. `strModal` is still asserted separately by each test, so the report title stays pinned, and each test still asserts one page. In the other files the toolbars are now built through `Crea_Barras` instead of hand-made `ToolStrip`s. Since `Oprime` probably finds buttons by name, I should check that `ReporteToolStripButton` and `ImprimirToolStripButton` are still reachable that way after that change.